The wok finish-level scene (finish object, finish phase, client order of noodles and rice across three plates) can only be built inside the ServeWok job. Tests cannot stage that scene on their own, so serving onto the ordered plates goes untested. It needs to be reusable.

Today ServeWok in Jobs builds the whole finish setup inline. It creates a FinishLevel LevelObject under the level object holder and a WokSurvingFinishPhase with its camera, dish plate and spawn position set. It wires that phase into the level object, then sets the order's FoodsOfPlates: noodles alone on the first plate, rice and noodles on the second, rice alone on the third. Nothing else can build that same scene, so a wok test that wants to run WokSurvingFinishPhaseData after cooking would have to copy all of it.

I'll move the block as-is into a public static helper on NigiriWokParts, which already holds the shared wok fixtures. ServeWok then calls the helper, so its behaviour stays the same. I'm keeping the noodles' BoxCollider because the finish phase probably disables colliders on served food, and a test can check that. In WokTests I'll set Order's _plates to 2 and run the finish phase. The test should pin down that the first plate and SecondPlateObject each get one child, and that the collider on the first plate's food ends up disabled. The third, rice-only plate goes unexercised, so I still need to check how a count of 2 is handled.